Several scene builders repeat the same loop to create a numbered row of tk2d sprites, such as dials or lamps, under a close-up. Each loop names the objects name0, name1 and so on and sets one starting sprite. That copy-paste is noisy and easy to get wrong. Each scene should build such a row in a single line, and the objects and sprites created should stay exactly the same.

In this scene the safe close-up builds three dials with StageFrame.Gimmick("TenkeyBtn" + i, safe), adds a tk2dSprite and sets "Graphic_0". It then builds two lamps with StageFrame.Place("Lamp" + i, safe) showing "tenkey_lamp_blanc". The same shape shows up in about half a dozen other scenes. Only the base name, the parent, the count, the sprite, and the choice between Gimmick and Place vary. I'll add a static helper on StageFrame next to Place that takes those as arguments, with a bool that defaults to plain placement, since lamps are the common case. It returns the array. A callback for per-item setup would be more general, but every caller needs the same thing, so it isn't worth it.

The order matters because Place and Gimmick take the parent's next free slot. The helper has to create the items in index order, one by one, as the loops did. Otherwise the positions and names would shift. The keypad loops that add SpriteRenderers and disable them stay as they are, because they don't fit the pattern. A test should check that the names, parents, positions, count and sprite of each row match what the loops produced, for both the gimmick and the plain variant.